The slider control mishandles range changes and resizing. Setting Minimum always resets the value to the new minimum, even when the current value is already inside the range. Setting Maximum always overwrites the value with the new maximum and raises no ValueChanged. A value inside the new range should stay as it is, and a value outside it should be clamped with the usual change notification. Also, if the slider is made wider after it has first painted, the extra width is not drawn. Finally, the control keeps allocating bitmaps and graphics objects without ever releasing them.

The Minimum and Maximum setters both test `mValue >= value || mValue <= value`, and that is always true. As a result, Minimum always routes through Value = value, so any change of minimum snaps the slider to the bottom. Maximum always writes mValue directly, which skips the Value setter and its ValueChanged event. I will make the checks directional: `mValue < value` for Minimum and `mValue > value` for Maximum. Both clamps will go through the Value property so that listeners hear about them. Maximum also sets lastValue to -1. PaintSmart currently compares lastValue to currentPercentage, but what the code tracks is the value, so I will compare it to mValue instead. I still need to check that lastValue is assigned from mValue wherever it gets updated.

The resize problem comes from OnPaint. It builds the buffer only when it is null, and creates tempBitmap only once. The blit is unscaled at 0,0, so after the control widens, the stale buffer covers just its old width. I could scale the blit, but that would stretch the slider images. Instead I will rebuild the buffer whenever its width or height differs from the control's, calling DrawEverything(true). tempBitmap will be recreated whenever its size stops matching the buffer, and the old one will be disposed first.

Leaks need attention too. The Graphics used in the drawing routine is never disposed, so I will dispose it after the slider image is drawn and before Invalidate. The reset path reloads the plus, minus and slider images and nulls the buffer, so the old bitmaps should be disposed before they are replaced. The buffer needs a null check before it is disposed.

A test should build a slider with range 0–100 and value 50. It should narrow the range to 10–90 and check that the value stays 50. Then setting Maximum to 40 should give a value of 40, and ValueChanged should have fired at least once. For painting, the test should call DrawToBitmap once at 462 wide, widen the control to 600, and render again onto a black-cleared bitmap. The pixel at (590,110), which lies beyond the old width, should come out white.